The HL7 connector core file imports three namespaces it probably no longer needs: WinApp.Extensions, WinApp.ExtensionMethods.DateTimeMethods and MelriRel.Extensions. They clutter the file and tie it to extension libraries it does not use. They should go, with behaviour unchanged.

The file in MelriRel.HL7Connector.Core imports WinApp.Extensions, WinApp.ExtensionMethods.DateTimeMethods and MelriRel.Extensions alongside the data-access, business-manager and DevExpress namespaces. My reading is that nothing in the file calls into these three anymore. Since they hold extension methods, I still need to confirm that no call quietly binds to one of them. The DateTime helpers need the closest look because they are easy to miss.

Deleting the imports is a better fix than keeping them "just in case". An unused extension namespace can bring in overloads that compete with the ones the code means to use. Extension-method binding is the one edge case here. If something did depend on an import, the build either fails or picks a different overload, so I will check the overloads used by any remaining extension calls. I will leave the stray blank line as it is. A test should show that the project builds and that HL7 processing gives the same results as before.